In a chart with several stacked area series, each area gets painted more than once. With a semi-transparent fill, the layers pile up, so the lower area looks much darker than its fill colour. It should look like a single coat of that fill over the background. Each stacked area should be painted exactly once, with its points carrying the full total across all series.

The stacked area view folds each series' values into the `items` sums inside a loop. In that same loop it builds the `AreaSeriesViewPoint` array. It then calls `CreateElementForSeries` and `area.PaintContext.AddSeries` for every series. Because that block runs once per folded series, every series gets an element and a paint registration per pass, not once. The points built in the early passes also carry only partial totals: the old comment says the sums grow as more series are folded in. With two series, the lower area is registered twice, so a half-transparent fill is blended over itself. The elements from early passes also stack on incomplete sums.

The fix is to let the summing loop finish first. Only then do I build the points once, each carrying the argument's full total as its third argument. Then a single pass hands the shared points array to each series in order. I keep the shared array rather than copying it per series, because the stacking relies on each series raising Value on the points the previous one left. The points still start at value 0. The test uses two stacked areas of 10 at A, B and C, with the lower one at alpha 128 red. It samples the pixel at argument index 1 and value 5, inside the lower area. The green channel should fall between 110 and 145, which is one half-red layer over white. A double coat would push green well below that range.